NPCs hit by fire damage always say the same line: the last entry of their fire-damage dialogue. They should pick one at random, the way normal damage does. Separately, copying one chat setup onto another drops the backup greeting. That copy should carry it over too.

When fire damage triggers in ChatEvent and str_DamageHot is non-empty, the current code indexes str_DamageHot at GetLength(0) - 1. It passes that entry through Localize.FindDamage, posts it with ChatNewText, and stores it in str_Aisatu. Every other entry in the array is never used. The fix is to choose the index with UnityEngine.Random.Range(0, GetLength(0)). The integer overload excludes the upper bound, so every index is valid, and the existing greater-than-zero guard still covers the empty case. A one-element array keeps its current behaviour, which I think is better than shuffling or cycling through lines.

In the method that copies fields from another ChatEvent, str_Aisatu is copied but str_AisatuBU is not, so a copied NPC probably loses its backup greeting. I'll copy it next to str_Aisatu. The SchoolLifeTests damage scenario now sets a one-entry str_DamageHot, so a fire-damage test can check for that exact line.